GetInstallationMethods and GetReferenceMethods on the installation code data provider take their result lists by ref. That forces every caller to declare and initialise a list that is thrown away. The methods only ever produce a fresh list, and the signatures should say so.

Both methods set their list parameter to null at entry. The doc comment states the aim: the out list is cleared first so a caller never keeps a stale list when the map lookup fails. Whatever the caller passed in is therefore never read. Declaring the parameter ref misstates the contract and makes callers pre-initialise a variable for no reason. Switching to out matches what the body already does. The compiler then also enforces the assignment on every path, which the null-at-entry line already guarantees.

These methods are virtual, so every override has to change from ref to out in step. Every call site also has to pass out instead of ref. I still need to find all of those across the project. Nearby code such as GetActiveInstallationMethods keeps its ref parameters, because those do not follow the same pattern. A test should pin down that a failed lookup leaves the list null.